The player's car exp never matches what the garage displays. The protocol reads accumulated exp under a different key than the garage uses. Car exp should come from the same key the garage reads, so progress toward the next level shows correctly everywhere.

In player_car_info the eProp enum maps MAX_LEVEL_INDEX to 324 and FULL_MAX_LEVEL_INDEX to 325, and these match the bare numbers other files use. HAVE_CAR_EXP, however, is 326. The garage reads the car's exp from 323, so anything that looks up exp through HAVE_CAR_EXP gets a different value, probably empty or unrelated. The fix is to set HAVE_CAR_EXP to 323. I am not moving the garage over to 326, because the garage is the consumer that already works and the other level keys are taken as given. I will also update the doc comment to record 323, so the key is written down next to the other two.

I still need to check whether anything else uses 323 as a bare literal for a different purpose, and whether anything hard-codes 326 expecting exp. Those callers are probably in the other files that change along with this one. A test should build a property bag with exp stored under 323 and confirm that a lookup through HAVE_CAR_EXP returns that value. It should also confirm that the two level keys still resolve to 324 and 325.